The sneaker price form loads its adult and child price files from a hard-coded path under one user's "My Documents" folder. On any other machine or account the files are not found and the form fails. The files should load wherever the program is installed.

Right now the loader in FormMain opens "Adult Sneaker Prices.txt" and then "Child Sneaker Prices.txt" by absolute paths under C:\Documents and Settings\Preferred Customer\My Documents\VBFiles\Sneaker. Each file is read the same way: one leading value goes into shutup and is thrown away, then five rows are read. The only thing tying this to one machine is the directory prefix. I'll reduce both FileOpen calls to the bare file names so they resolve against the current working directory. That is usually the executable's folder when launched normally. I could build the path from the application's startup folder instead, which would survive an odd working directory, but bare names are the smallest fix and keep the current FileOpen/Input style.

The catch is that the two text files now have to sit next to the running program. They probably need to be copied to the output folder, and that still needs checking. The read logic, the discarded header value and the field order stay exactly as they are. To test it, run from a clean folder that holds only the executable and the two files, and confirm both the Adult and Child arrays fill correctly.